When a case's files finish downloading, the viewer does nothing: the models that just arrived never appear, the bracket and base controls stay hidden, and the loading bar keeps showing. Today the user has to reopen the case to see it. Once every listed model is on disk, the models not yet loaded should load, their controls should appear and the loading bar should go away. The arch values are also spelled inconsistently across the window's code, which keeps the project from building cleanly, so that spelling needs to be made uniform.

Right now `DownloadFinished` in the view model is an empty method. Whatever calls it at the end of a download gets no effect, so the scene stays empty and `mainWindow.LoadingBar` stays visible. Everything needed to finish the job probably already exists as separate steps. There is a step that loads the models from disk, `LoadAllModels`. There are steps that reveal the bracket and base controls, `ShowBracketControls` and `ShowBaseControls`. I'll confirm how each behaves before I rely on it. I'd rather have `DownloadFinished` call those steps in order and then collapse the loading bar than copy their bodies in. Copying would leave two code paths that can drift apart from the normal case-opening path. The result of `ShowBaseControls` isn't needed here yet, so I'll only hold on to it.

An edge case is a download that delivers only some of the models, for example when some were already present. The new comment has to state the assumption plainly: by the time this runs, every listed model is on disk, and only the ones not yet loaded get loaded. So `LoadAllModels` must skip models that are already loaded rather than duplicate them, and I need to check that. Threading is another concern. If the download completion fires off the UI thread, touching `LoadingBar.Visibility` and the controls needs the dispatcher. That is worth checking at the call site.

The other piece is the `Arches` enum. This file uses `BOTH`, `UPPER` and `LOWER`. Another window file uses `UpperArch`, `LowerArch` and `Both`. I'm settling on `Upper`, `Lower` and `Both` everywhere, which touches the `SelectedArch` default and all nine threshold dictionary entries here, plus the movement-table and trimline code elsewhere. The threshold values themselves stay the same: gum 0, tooth 2, point 3. In the same pass I'm dropping the `Modifications.` qualifier on `Bracket`, assuming the type resolves unqualified. A test should confirm that finishing a download leaves the loading bar collapsed and the models present without duplicates.